The date-level tests stop short of what the player sees after a round ends. The winning test checks that the bar finishes, the finish count rises and the couple kisses. It never confirms that tapping Continue on the win popup returns the player to the map. Nothing covers giving up from the lose popup. That path should fail the kiss mission, clear the replay state and return to the map. The time-out test also never checks that letting go drains the bar. Tests should pin down all three, so regressions in the post-game flow or in the bar's decay get caught.

The existing win test drives the bar to finish and waits for DateGameFinishedTimes to go up by one. It then asserts the couple's "kiss" bool, and there it stops. The time-out test turns on DateGameObserversServer.isGodTime and waits for a DateGameLosePopup. It then checks that a late AddInitProcress does not count a second ending. Neither test covers what happens after the popup appears, and the decay of the bar on release is never tested. A bug there could break the level without any of these tests failing.

For the win case, I can find the Continue button under "Panel/Continue" on the DateGameWinPopup. I'll wait until it is active in the hierarchy, since it probably animates in, then click it through EventHost. After that I'll wait for CocoMainController's CurrentSceneID to become the Map scene. For giving up, I'll add a new test that boots, enters the park date and plays the intro popup. It holds the mouse down until a lose popup appears, allowing a generous frame budget. Holding is presumably meant to overshoot or trip an observer. That is my assumption, and the test should show it is reliable. Then it releases, runs a second so the popup settles, and clicks "Panel/Close". The assertions are that the scene goes back to Map, record.LastKissFail is true and GameGlobalData.isReplayDataGame is false. That last one means a loss doesn't leave the game thinking it is replaying.

For the drain, I'll extend the time-out test rather than write a new one, because it already has god time on. The new part holds for three seconds, releases and records progressAmount. After four more seconds the bar must sit between a small positive floor and somewhat below the held value. The floor catches a bar that snaps to zero, and the upper bound catches one that never decays. Since this test now checks more, it needs a longer name.